The inventory tests work, but they are hard to read. Each item grant repeats the full backpack call, the armour check repeats the full component lookup, and the chest's synced name, amount and slot lists are checked as three separate arrays. The crafting table is built by hand with many lines. The chest test also never checks that the synced lists follow an item that arrives through the network command in slot 5. I want shorter tests that state their intent plainly and cover that sync case. Behaviour should be checked at least as strictly as it is now.

The tests give items to the player by calling Inventory.AddItemToBackPack(I(name), amount) dozens of times. They read armour through player.GetComponent<PlayerHability>().GetArmor() in five places. They check the chest's networked state with three assertions on InventoryChestItemsName, InventoryChestItemsAmount and InventoryChestSlotID. The noise hides what each step is for. I'll add an expression-bodied Add(item, amount) that returns the bool, so the full-inventory test can still assert true and false on it. I'll add an Armor property next to the existing Weight property. Both follow the style the class already uses for Inventory, Weight and Windows.

For the chest I want one readable string rather than three parallel arrays. A Synced helper will zip the name list with its amount and slot ID by index, formatting each entry as "name xN @id" joined by commas. It mirrors how Show renders slots. An empty chest gives an empty string, which replaces Assert.Empty on the names. One trade-off: if the three lists ever have different lengths, the helper probably throws an index error rather than failing an equality check. The test still fails either way, so I accept that. The gain is that the slot-5 case can be pinned in one line. After CmdAddSlotIDInChestInventory(5), the synced state should read "Stone x7 @0, Flint x4 @5". That covers a sync path the test never checked, and it is the real behavioural addition here.

The quantity check in the first test uses a pattern match that yields null when the component is not a TextMeshProUGUI. That fails with a vague "expected 20, got null". The chest test already casts directly, so I'll do the same. A wrong component type then throws a clear cast error, and the two tests read alike.

For the crafting table I'll use Build.Obj and the Add<> extension rather than new GameObject, AddComponent and manual SetParent/layer setup. I believe these exist in the test support, but I still need to confirm that Build.Obj takes a parent transform and a layer argument. Then the table and its interactable model become a few lines with the same components: NetworkIdentity, buildingComponent set to craftingTable, BuildingObjectInteraction, and a BoxCollider centred at 0, 0.5, 0.

In Click I'm dropping the Frame() after slot.GetComponent<Button>().Click(). The button's onClick runs synchronously, so the slot change should already be visible when Click returns. The modifier key is still released after the click, so Ctrl-clicks keep their meaning. This is the one edit that could change timing. I need to check every assertion that directly follows a Click, especially the equip sound count, the weight updates and the dropped bag. Any that relied on that extra frame need an explicit Frame().

Some doc comments are redundant now. The one on Slots restates the name, and the Click and InventoryErrors summaries can be trimmed. None of this touches game code. The aim is that every existing assertion still holds with the same values, while the new synced-state assertion after the remote slot-5 add is the extra thing pinned down.